The UI test suites each carry their own copy of the same helpers. One finds a screen's private control by name, others click a grid cell, read a grid column, pick a row, or answer the next modal dialog. They live under different class names (Find, Screen, T) and have already started to drift apart. I want a single shared set that every test file uses, so a fix or an addition lands in one place.

Today this employees test file declares its own static class Find. It has In<T> (a Controls.Find by name with Single), Click, which invokes DataGridView's non-public OnCellClick by reflection, Column, and OnNextDialog<D>, which sets Ui.OnDialog once for the first form of type D. The product-type and customer-type files hold their own copies of In, Select and Row. The transfer-stat file has Screen.Get and Screen.ClickCell, and T has Find<C> and its own OnNextDialog. They are the same code under different names, and the copies drift: the cell click has one summary in one file and a different one in another. I also can't make one shared top-level Find while several files each declare a non-partial one.

I'll make Find a partial class and put the common members in one new file. That file gets In, Select, Row, Column, Click with an int column index and an overload taking a column name, and OnNextDialog. Each test file keeps only its own helpers, like Text and the row lookup here, or Button in the product-type file. Callers of Screen.Get, ClickCell, T.Find and T.OnNextDialog move to the shared names. Inside T, the login code has to write Find.In explicitly. The remaining callers still need a look. The project should build with no duplicate members, and the existing UI tests should pass as they are.